Code that reads the current game mode refers to it by several names for the same mode, such as AdventureMode, Adventure and Adventures, or SurvivalMode and SingleSurvivalMode. I want one consistent set of names for the modes in every file, so each mode has a single name and the switches and checks agree with each other.

In GameSettings, the switch on GlobalPlayerData.S.CurrentGameMode chooses which unlocked-recipe set applies. Its cases use AdventureMode, SurvivalMode and EndlessMode. Other files name the same modes differently, for example Adventure, Adventures, SingleSurvivalMode and DoubleSurvivalMode. The enum is being moved to uppercase names: ADVENTURE, STORY, STORY2, SURVIVAL, SURVIVAL2, TUTORIAL. So the three cases become ADVENTURE, SURVIVAL and SURVIVAL2. They still pick STORY2ModeUnlockedRecipeIDsList, SurvivalModeUnlockedRecipeIDsList and Survival2ModeUnlockedRecipeIDsList. EndlessMode is the least clear of the three. I'm mapping it to SURVIVAL2 because that case picks Survival2ModeUnlockedRecipeIDsList.

It is odd that the ADVENTURE case picks STORY2ModeUnlockedRecipeIDsList. I'm keeping that set unchanged, because this is a rename and should not change behaviour. Modes with no case leave unlockedRecipeIDsSet null, as they do now, and that should be checked later.

The rename has to land everywhere at once. That includes CurrencyType and the usages in GlobalPlayerData, Player and TasksManager. The order in which ModesData entries are added must stay the same, because the save file depends on it. A test should confirm that each mode still returns the same recipe set as before.